In the equipment model settings screens, the Create, Edit, Delete and BatchDelete POST actions accept any post from an authorized user, whether or not the request came from one of our own forms. They should reject posts that do not carry a valid anti-forgery token, matching the other settings controllers. Editing a model whose ModelNo no longer exists also crashes with an unhandled exception. It should instead show the usual error page naming the invalid model number.

Right now the POST actions in this controller carry only the Authorize attribute for the Admin and ConfigureSettings roles plus HttpPost. Nothing checks that the request came from a form we rendered. In Edit, when ModelState is valid, the code looks up the record with Items.Single on ModelNo. If another user deleted the model after this form was loaded, Single throws. The user then gets an exception page instead of a message, and the code never reaches the ModifiedDate concurrency check.

I'm adding ValidateAntiForgeryToken to Create, Edit, Delete and BatchDelete, which is the same change I'm making across the Owner, Location, Vendor, Station and Category controllers. For the lookup in Edit, I'll switch to SingleOrDefault and handle null. On null it sets TempData["ErrorMessage"] to "Invalid Model No. : {0}!" and redirects to the Error action on Message. That is the existing error path, so I'm reusing it rather than adding a model-state error. Re-rendering the edit view for a record that no longer exists makes little sense. I'll keep the ModifiedDate comparison exactly as it is.

Every view that posts to these actions, including whatever form or script submits selectedRows for BatchDelete, has to emit the anti-forgery token. Otherwise legitimate submissions will start failing, so those views still need a look. Tests should pin down two things. An Edit post with an unknown ModelNo redirects to Message/Error with the expected TempData text. Each of the four POST actions carries the anti-forgery attribute.